In the launcher's StartApp, the combined path of the tool being launched sits in a local called appName1. It reads like a copy of the appName parameter, which makes the method easy to misread. The local should get a name that says it is the file path, with behaviour unchanged.

StartApp combines path and fileName into a local called appName1. That value is used three times: in the File.Exists check that shows the not-installed error, in Process.Start when there is no parameter, and as FileName in the ProcessStartInfo when arguments are passed. The method also takes an optional appName argument and builds a display name in prgName. Next to those, appName1 suggests a second display name when it really holds the full executable path. I'll rename it to filePath and leave every use exactly as it is.

This is a pure rename, so the not-installed message, the null check on the returned process, and the UseShellExecute=false branch all behave the same. Nothing outside the method refers to the local, so no other code has to change. The same kind of tidy-up of unclear local names is going on in other files. No new test is strictly needed. An existing check that a missing file shows the error and a present file starts should still pass unchanged.